Starting a paid 1vs1 arena match forces every caller to pass the tutorial flag, even ordinary non-tutorial callers that have no meaningful value for it. Callers should be able to omit it and get normal, non-tutorial behaviour, so they stay simple and consistent with the other arena and guild API helpers.

Today DoAPI_1VS1ARENA_START_PAYMENT takes lCharNo, btPayType, iArenaSerialNo and btTutorial, all required. It forwards btTutorial as the last value to APIUpdate under STEP.API_1VS1ARENA_START_PAYMENT, after the game DB name, device identifier and serial number. Any caller outside the tutorial flow has to invent a value. Sibling helpers such as DoAPI_GUILD_LOAD_MEMBER and DoAPI_LOAD_ARENA_CHAMPION are getting optional trailing parameters in the same pass, so I make btTutorial default to 0 in the same way.

I could add a three-argument overload instead, but a default argument keeps one method body and matches how the neighbouring methods are handled. Existing callers that pass the flag explicitly compile and behave exactly as before. I still need to confirm that 0 means "not a tutorial" for the server, because that is the value omitted calls will send. A test should check that calling with only the first three arguments sends 0 as the final APIUpdate parameter, and that an explicit value is still passed through unchanged.